The texture capture always reads from the main camera. In scenes where the AR view is rendered by some other camera, or where no camera is tagged as main, the capture and projection come out wrong or fail. The capture should use the camera that is actually rendering, and fall back to the main camera when none is specified.

The coroutine waits for the end of the frame, then grabs the screen through mImgTool.getCamRender using Camera.main. It also builds the projection matrix P from GL.GetGPUProjectionMatrix on Camera.main.projectionMatrix, and the view matrix V from Camera.main.worldToCameraMatrix. After that it creates a quad parented under tar.tar. Camera.main is whichever camera is tagged MainCamera, or null if none is. So any setup with a differently tagged AR camera either captures the wrong view or throws. I'll resolve a camera once, as c: the cam field if it is set, otherwise Camera.main. The render, P and V all use c, so the captured image and the matrices cannot come from different cameras.

I still need to declare cam, probably as a serialized field, and check whether other uses of Camera.main in the class should switch too. If both cam and Camera.main are null this still fails, as it does today. A test should assign a non-main camera with a distinct pose and confirm that the V and P values passed to the material match that camera.